Two problems in the calibrator's main window. First, turning auto read off and then on again quickly throws an InvalidOperationException, because the previous read loop has not finished yet. It should just keep reading. Second, switching between sensors marks the protocol as unsaved. It also flags the previously selected sensor's DV as changed, even though nobody touched the DV box. Only real user edits should do that.

When a sensor is selected, the setter clears the DataBindings on chbDV and rebinds its Checked to the new sensor's DV. The rebinding changes Checked, which fires chbDV_CheckedChanged. That handler treats it as a user edit: it marks the protocol unsaved and sets the changed flag on what is probably still the old sensor. I'll detach the handler around the rebinding and reattach it afterwards, so selecting a sensor only displays the value. The test should toggle DV on sensor 1, switch to sensor 0 and back, and then check that sensor 0 has neither DV nor isChangedDV set while sensor 1 has both.

For auto read, CancelAsync only requests the stop. The loop sees the request between passes, which can be up to one read plus 300 ms later. Calling RunWorkerAsync while IsBusy is still true therefore throws. I don't want to wait or block on the UI thread. Instead I'll start the worker only when it is not busy, and add a RunWorkerCompleted handler that restarts it if tsbAutoRead is still checked. That handler also has to be wired in the designer file. A test should switch auto read on, off and on again, then confirm that tstbADCdata refills, and finally switch it off and wait until the worker is no longer busy.